The scene-building code for the test harness keeps its own private copy of the game's layer numbers, and so do the host and the element builders, because the game's layer class used to be out of their reach. Three hand-kept copies can drift from the real values without any error, and a wrong layer silently breaks collisions. I want all of them to use the game's own layer definitions. Separately, the built ball starts with no current pattern name, where Unity would give an empty string. The harness should match what the game sees on a device.

Right now the scene builder declares a nested static class `L` with the numbers from src/Layers.cs: Glass 9, BottomBars 11, Obstacles 12, Collectables 13, ScreenWalls 14, Player 16, Enemy 17, Projectile 18, PlayerItems 22, TopWall 27, RePooler 28 and StarGeneratorRepooler 29. The comment explains why: those layers were internal to the game assembly. Every wall, repooler trigger, bar, the ball, its coin picker and force field, and the high score glass get their layer or mask from `L`. The host has a second public copy under slightly different names (PlayerLayer, GhostBall, and so on), which the tests read, and the element builders have a third.

The trouble is not that any value is wrong today. The trouble is that nothing checks the copies. If the game renumbers a layer, or one copy is edited and another is not, walls stop blocking the ball, or the RePooler starts eating things it should ignore, and the tests only see odd behaviour. The copies also use different names for the same layer. The host says PlayerLayer, this file says Player, and the element builders say TinyBallsLayer and StarLayer. So one layer has several spellings, which makes mistakes easier.

The fix I want is to refer to `Layers` directly everywhere and delete all three copies. That needs `Layers` to be reachable from the harness, which I still need to confirm. I prefer this to the other option the code hints at, which is keeping one copy in the host and pointing this file at it. That would still be a copy kept by hand and checked against nothing. With direct use the compiler catches a missing or renamed layer. In the scene builder the change is mechanical: `L.X` becomes `Layers.X` in the walls, repoolers, bars, ball, picker mask, force-field mask and glass pieces. The trigger for the pattern manager keeps layer 0, which is Unity's Default layer and is not one of the game's own. The element builders should keep only a local `Default = 0`, with a comment that the game's layers live in src/Layers.cs. The host's collision matrix and the tests that compare the ball's layer must switch to `Layers.GhostBall` and `Layers.Player`.

The second issue is `Ball.currentPatternName`. It is a serialized string field, and when Unity loads a scene such a field is "" until the ball enters a pattern. The builder creates the ball with AddComponent in plain code, so the field is probably null. Any game code that compares it, prints it or calls a string method on it may then behave differently from a device, or throw. Setting it to "" in the builder, next to the other ball fields, matches Unity. I'll add a comment saying why, so nobody removes it as redundant.

Edge cases: the force-field mask and the coin picker's collider mask are bit masks built from the layer numbers, so they must use the same `Layers` members as before. Collectables for the picker; Obstacles, Projectile and Enemy for the field. The StartFloor sits outside the rig on ScreenWalls and must stay there. The ghost ball and other layers the builder does not set directly still come from the host's matrix, so that file has to move in the same step, or it will not compile once its constants go.

For tests, the existing ghost item test should still see the ball on `Layers.GhostBall` after the click and on `Layers.Player` after the ride. This now checks against the game's own numbers, not a copy. A run that starts, rides and dies should behave as before, with walls and bars still colliding. That shows the layer swap kept the collision setup intact. A test that reads the ball's pattern name before any pattern gets "" and not null would pin the second fix.